The labyrinth sound cannot fade back in once it has gone quiet. When the target volume rises again but the current volume is still very low, the audio keeps getting stopped and pushed down, so it stays silent. It should rise smoothly toward the louder target.

Each frame, `myAudio.volume` moves toward `volume` by 1.5 times `Time.deltaTime`. Right after that, any current volume below 0.025 makes the code call `myAudio.Stop()` and subtract 0.05. That check looks only at the current level, not at where it is heading. When the sound starts rising from near zero, one frame's step at normal frame rates does not get it past 0.025. The same frame then stops it and pushes it back down, so it never climbs out.

I'm keeping the threshold and the push-down, because they exist to stop the sound restarting just above the threshold while it fades out. I'll limit them to the case where the target `volume` is also below 0.025. A rising sound is then left alone, and a fading one still stops as before.

One thing needs a look: whatever calls Play. After a stop, something has to start playback again once the volume climbs, and I still need to find where that happens and confirm it works with the new condition. A test should check two cases. Starting near zero with a loud target, the volume should pass 0.025 within a few frames. With a target under 0.025, the source should still stop.